Several test classes that drive the host console set up a bare board the same way. They type "board", cut the port out of the "Bare board on …" line, then type each welcome line on that port. The Devices2 tests keep a private helper for this, and a Host test does it inline. Copies like these drift apart, and new tests have to repeat the parsing. The bare-board setup should be one shared step that any console test can call with its welcome lines, getting the port back.

At present the Devices2 test class has a private BareBoard(params string[] welcomes) helper. It types "board" into _console, takes the single printed line, strips the "Bare board on " prefix, and splits on ':' to get the port. It then types "port welcome" for each welcome and returns the port. The Host test SerialQueue_AnswerCarryingAnotherTransactionNumber_DoesNotFreeTheCommand repeats the same port parsing inline and types its one welcome by hand. Both versions depend on the same output format, so any change to that format means editing each copy.

Both classes already go through the console helper object, which has Type, Text and WaitFor. So the setup belongs there as a public BareBoard method. It calls its own Type, keeps the Single() check so a missing or doubled board line still fails loudly, and keeps the params signature so callers can pass zero, one or several welcomes. I could move the private helper into a shared base class instead, but the tests already hold the console and not a common base, so putting it on the console reaches every caller with the least fuss. The Devices2 class then drops its private copy and calls _console.BareBoard. The Host test replaces its two lines with one call. Other test classes may hold the same inline pattern; they probably should switch over too, which still needs a look.

This is a pure refactor, so behaviour must not change. The existing tests are the check. The command-queue test with IR and rotary welcomes, the RGB sensor form test, and the transaction-number test should all pass unchanged. That shows the port parsing and welcome typing are the same as before.